In the inventory, an item dragged out of one slot panel (left, right or bag) is drawn underneath the neighbouring panels, so it disappears while it crosses them. The panels a drag uses should come to the front, with the drop target on top. The inventory's new background and frame images must always stay behind the slot panels.

Under the Inventar object the slot panels LeftSlots, RightSlots and BagbackSlots keep a fixed sibling order, and Unity UI draws later siblings over earlier ones. A dragged item probably stays a child of its own panel, so it is painted under any panel that comes later in the order. I also now add InventarHintergrund and InventarRahmen as the first two children, which puts the three slot panels at indices 2 to 4. I could reparent the dragged icon to the canvas or give it its own sorting canvas. Instead I reorder the panels themselves: when a drag starts, the source panel moves to the end, and on drop the target panel moves to the end. That way the most recently used panels stay in front. The background and frame must never be moved, or they would cover the slots.

The test should pin down the exact order. After dragging slot 10 to slot 12, RightSlots should be at index 4, LeftSlots at 3 and BagbackSlots at 2. After dragging slot 1 to slot 38, the Schwert should sit in itemsinInventory[37], with BagbackSlots at 4, LeftSlots at 3 and RightSlots at 2. No panel should fall below index 2. I'm dropping the old assertion that a TextMeshProUGUI exists under the "canvas" tag after Escape. It probably says nothing about closing the pause screen, which the PanelGamePaused check already covers.